When a drawing viewer refresh is replaced by a newer one, the caller still waiting on the earlier refresh should be signalled exactly once, and only after the newer refresh has actually finished. Signalling earlier can let that caller act on a viewer that has not refreshed yet. A failing callback from the earlier caller must not stop the newer caller from being signalled.

Each refresh request bumps _pendingDrawingRefreshToken and calls AbortPendingViewerRefreshDispatcherOperation with "superseded". That call hands back the aborted operation's completion as supersededCompletion. CompleteOnce uses Interlocked.Exchange on completionInvoked so only the first exit path runs, and today it runs only onComplete. The earlier caller is signalled through a separate superseded_completion path, probably at abort time rather than when the replacing refresh ends. That can wake it too early. I want CompleteOnce to run supersededCompletion first and then onComplete. Every exit path already goes through CompleteOnce, so this covers all of them at once. It also keeps both signals under the same once-only guard.

I put onComplete in a finally block, so it still runs if the earlier callback throws. That exception still propagates afterwards. Either delegate can be null. A chain of supersessions nests, because each aborted CompleteOnce holds its own predecessor. I still need to check whether the old superseded_completion invocation also has to go, so nothing is signalled twice. Tests should cover three things. With two stacked supersessions, each caller is signalled exactly once, oldest first, and only after the final refresh. A throwing earlier callback still lets the newer one run. The no-dispatcher path chains the same way.